Deleting the index from the demo's main window breaks when the index is locked, for example when another program has it open and has left a write.lock file. The delete fails silently on its worker thread, the Delete button is never restored, and the user gets no message. The user should instead see a message box explaining the error, and the button should come back ready for use.

Today RunDelete sets the index directory, opens a DocumentIndex, removes every document returned by GetIndexedDocuments, and calls Close. Only after that does it restore the button through Invoke and show "Index deleted". If constructing the index throws, as it probably does when write.lock exists, nothing after that point runs. The button stays disabled, no box appears, and Close is never called on an index that may be half open. I'll put the open and the removal loop inside a try. The catch sets the message to "An error occurred: " plus ex.Message. A finally closes the index only if it was actually created. The button restoration and the message box then run on both paths, with the message box showing whichever text applies.

The other demo window has the same RunDelete and gets the same treatment. A test should drop a write.lock file into the index directory and click Delete. It should then check that the box text starts with the error prefix and that the button reads "Delete" again. UpdateKnownDocs probably hits the same lock and shows a second error box, so the test should expect that box as well.